In the GraphPoint constructor, the local holding the Root template property is named `Expr`. That reads like a type and collides visually with its `.expr` field, which makes the validation logic confusing. Rename it to something descriptive without changing behaviour.

The GraphPoint constructor takes `tpl.valPropArray[RootID]` into a local called `Expr`. If its `expr` is null or a `FindExpr`, it returns. Otherwise it logs "Root must be empty or a Find formula" through `ErrorLog.Log`, passing the property and its `startChain`, and then clears `expr` so Root falls back to Rows. The name `Expr` is capitalised like a type, and it is a `TplProperty`, not an expression. Code like `Expr.expr is FindExpr` invites misreading.

I am renaming it to `rootProp`, which says what it is, and leaving the logic alone. Every use changes together: the null/FindExpr check, the log argument, `startChain`, and the assignment that clears `expr`. The same tidy-up applies to the Height and Width getters elsewhere. There a local named `hei` holds `FileName` only to force its evaluation, so `name` fits better there. This is a pure rename, so existing tests covering rejection of a non-Find Root formula should pass unchanged.